The LUT effect view model uses misleading names. The handler behind the "Load Custom LUT File..." menu entry is called LoadTexture, even though it opens a LUT file dialog. The path parameters in LoadLut, PreviewLut and the menu preview handler are called imagePath, but they hold LUT file paths. In a filters view model, the history step text is held in a variable named callafter. These names make the code harder to read and to review. They should match what the values actually are, and nothing the user sees should change.

In this view model the first fixed menu entry, "Load Custom LUT File...", is wired to a method named LoadTexture. That method creates its dialog with FileDialogHelper.CreateLutFileDialog, so it has nothing to do with textures. The name is probably left over from similar code. LoadLut, PreviewLut(string) and the PreviewLut(ICommonMenuItem) handler all take or extract a string called imagePath, but that string is a LUT file. It goes to GetLutName, _model.UpdateValue, _model.PreviewUpdateValue, LutFile and SaveSettings. Anyone reading the code may think images pass through here. I want to rename the method to LoadCustomLutFile and every imagePath to lutPath.

The work is a pure rename, with no change in behaviour. The null-or-empty guards stay as they are, and the order in LoadLut stays the same: set the optional data info, then update the value, set LutFile, save settings and update the button title. The comment that relies on that order stays true. LoadTexture is private, so the only reference to update is the MenuSelectableItem in the menu builder. I still need to search the project for any reflection or string-based lookup of the old name, though a private method is unlikely to be found that way. The overloaded PreviewLut keeps both signatures, so overload resolution is unchanged.

In the filters view model I rename the local callafter to stepInfo. It is the second argument to _model.AddHistoryStep, beside stepTittle. I leave stepTittle's spelling alone to keep the change small. The exact comparison with 1 that chooses "Enabled" or "Disabled" stays the same. No new tests are needed. Existing tests should still show that choosing the menu entry opens the LUT dialog, that previewing leaves the model value and settings unchanged, and that history steps record the same text.